The updater's service folder and its Log folder are worked out from the running assembly's code base, which is a file URI rather than an ordinary path. The resulting folder strings are probably not real directories, so logs and the service parent folder can end up wrong. Both should point at the real folder holding the updater.

Right now ServicePath, and the Log folder in the logging class, come from Path.GetDirectoryName applied to Assembly.GetExecutingAssembly().GetName().CodeBase. CodeBase is a URI with a file scheme and forward slashes. Running it through GetDirectoryName probably gives a mangled string that still carries the scheme prefix. That string then feeds Directory.Exists and CreateDirectory for the Log folder, and the LastIndexOf('\\') that finds the service parent folder. Assembly.Location is already a plain filesystem path, so I use it in every place that currently reads CodeBase. Stripping the URI by hand is the other option, but it is fragile around escaping and UNC paths. The other files that use CodeBase still need a look.

While fixing the parent lookup, I also accept Path.DirectorySeparatorChar alongside the backslash, because a path from Location uses this system's separator. When no separator is found, serviceParentFolder still stays empty. One edge case: Location is empty for assemblies loaded from bytes. A test should check that ServicePath is an existing directory, that the Log folder is created beside the assembly, and that the parent of a path like "\A\B\C" is "\A\B".